In Point.DistanceTo, the temporary point that steps toward the target coordinate is named "dummy". The name suggests a throwaway placeholder rather than the thing doing the walk, which makes the loop harder to read. Please give it a name that says what it does, with behaviour left exactly as it is.

DistanceTo copies the current point into a local called dummy. It then loops until that copy equals coord. Each pass moves x one step toward coord.x and y one step toward coord.y wherever they still differ, and distance goes up by one. So the result is the number of king-style moves, which works out to the larger of the two axis differences. The logic is fine. The only problem is that "dummy" hides the local's role as the thing that walks toward the target. I'm renaming it to walker. I'm not restructuring the method, for example into a direct max-of-absolute-differences formula, because that would change the code path in a plain readability edit.

Since this is a pure rename inside one method, nothing outside it should be affected. The while condition, the comparisons and the increments all stay the same. The construction from this.x and y is also left untouched, even though it mixes this.x with a bare y. An existing test, if there is one, should still pass. I'd check cases for the same point (0), a straight line and a diagonal offset.